Throughout the boss and player state code, physics layers appear as bare numbers. The code sets gameObject.layer to 6, 3 or 15, calls Physics2D.IgnoreLayerCollision(6, 3) and (6, 10), and checks layer == 3. A reader has to remember which number means which layer. If anyone reorders layers in the project settings, these calls break silently. The layer references should name the layer they mean (Enemy, the player layer, the physical-attack layer, the no-collision layer) using the project's shared layer definitions. Behaviour must stay exactly as it is today.

In the 黑熊精 attack state, OnExit puts the object back on layer 6 and re-enables collision between layer 6 and layers 3 and 10. When the bear hides, its layer becomes 15. F_恢复身形 sets it back to 6. The comment next to the hide call also talks about "layer 15" and "6". Nothing in this file shows what each number stands for. The same literals appear in the 二郎神 attack state, the player dodge states, the 化形 heavy attacks and the minigame triggers. A typo like 6 for 5 would compile and only show up as odd collisions in play.

My plan is to swap each literal for a cast from GameData.LayerName: Enemy for 6, 玩家 for 3, 物理攻击 for 10 and 无碰撞 for 15. I'd rather not call LayerMask.NameToLayer at runtime. A string lookup fails quietly, returning -1, when a name is misspelled, whereas an enum member is checked by the compiler. The mapping is the risky part. Each enum member has to carry the same integer the literal had, so I need to check the LayerName values against the tag manager's layer list before I rely on it. I'll also rewrite the comments so they name the layers rather than the numbers.

Other files need the same sweep. The tag-and-layer checks in the minigame triggers are one case. The player states that restore the 玩家 layer are another. The _阵营 default of 2 follows the same idea and becomes Enum_阵营ID.敌人. To test this, I'd assert that each enum value equals LayerMask.NameToLayer for the matching layer name. I'd also run the 黑熊精 hide-and-restore cycle and confirm the boss ends on the Enemy layer with collisions against the player and attack layers turned back on.